The access-level enum member `ADMINISTRATOR` is being renamed to `Administrator` to match the other levels. Every `MethodAccess` attribute that still uses the old uppercase name stops compiling after the rename. The VHT `CheckDelete` and `Delete` methods in this register need updating so the build passes.

In this register class, `CheckDelete` and `Delete` for VHT are guarded by `MethodAccess(Tables.AOB_AccessObject.VHT, Tables.ACL_AccessLevel.ADMINISTRATOR)`. Other members in use elsewhere (`Read`, `Delete`, `Display`, `Customer`) are PascalCase, so the uppercase member is the odd one out. Once `ACL_AccessLevel` carries `Administrator`, these two references no longer resolve. I could keep an obsolete alias on the enum to spare the call sites. I'd rather not leave two names for one level, so I'm updating the call sites directly. This is a pure rename. The access object, the methods and the stored procedures stay exactly as they are.

The same edit is needed wherever the old name appears. The EPT and TCG registers are two such places, and a project-wide search should catch the rest. The build itself is the main check. A test should confirm that both VHT methods still require the administrator level, so that the rename did not quietly change who is allowed to delete.